The orbital strike's visuals are tied to timing constants that have nothing to do with them. Retuning the charge-up duration also changes the cyan ring light's brightness, the scan-line spin speed, the beam light's height, the column particle stretch, the strike camera shake and how long the strike root lingers. The fade time also sets the green channel of the blast flash colour. Each of these should keep its current look and feel, but tuning charge-up or fade timing must stop changing them.

Right now the orbital code reads `ChargeUp` in several places where it is not a duration of charging at all. It sets `ringLight.intensity` when the ring light is built and again when the ring is reset to cyan. It multiplies `spin` for the three scan lines. It sets the local Y of the `PyroBeamLight` object and the `lengthScale` of the column's stretched particles. It is the strength argument to `SemiFunc.CameraShakeDistance` and the delay passed to `Destroy(strikeRoot, ...)`. `FadeTime` is also used as the green component of the colour handed to `Fx.Flash` at the burst point. These are probably just cases of a constant that happened to share the number a value needed. So the constant's name now lies about what depends on it, and anyone tuning the charge-up feel would silently change light levels, shake and cleanup.

The cause is one named value doing many unrelated jobs. The intent here is to keep what players see today. So I will replace each incidental use with the literal it currently resolves to. From how the values read, that is probably 2.5 for `ChargeUp` and 0.45 for the flash green. I need to confirm both against the constants' declarations before committing, because the point is no visible difference. The other option the code suggests is a named constant for each role, such as a ring intensity or a beam light height. Most of these are one-off magnitudes, and a name per value adds little. The same cleanup in the neighbouring files (`PulseAt` and `FadeTime` swapped for 0.3 and 0.4, and `CW` where 16 was meant) uses plain literals, so I will match that. Ring intensity is the one value written twice, at setup and at reset. Both sites must say 2.5 so the reset does not drift from the initial brightness.

The `Destroy` delay needs care. The comment says destruction waits so that particles already stopped can finish on screen. The 2.5-second wait is tied to the stopped particles finishing on screen, not to charge-up. If it were shortened, particles would vanish mid-flight. The fields are nulled right away, so a new strike still builds a fresh root whatever the delay. The shake change only touches the distance-based call. The impact shake beside it already uses literals and stays as it is.

Afterwards I will search the file for any remaining `ChargeUp` and `FadeTime` reads. Each one left should really be about charge or fade timing. If either constant ends up unused in this class, it can probably go, but that needs a look at its declaration and any outside references first.

A test or manual check should confirm two things. First, a strike looks and feels the same as before: same ring brightness, scan spin speed, beam light placement, column streak length, shake strength, flash tint, and how long the strike root lingers. Second, temporarily changing `ChargeUp` or `FadeTime` now changes only charge and fade timing, and none of those values.